Three stock-related operations in the procurement data layer misbehave. Fetching stock transfer request details fails because the prepared command text is not run the way it is written. The stock status result comes back without its detail rows, so callers see only the header data. Saving a stock enquiry crashes when an item has no remark. All three should work: transfer details load, the status response includes its data rows, and enquiries with a blank remark save normally with an empty remark.

In the stock transfer request detail query, sbSQl is built as a full command string that ends in a list of parameter placeholders ("@rLocationId,@rItemId,@rPageNo, @rPageSize," and the rest). Yet it goes to ExecuteSQLAsync with CommandType.StoredProcedure, so the provider probably treats the whole string as a procedure name and fails. Renaming the query to a bare procedure name would also work, but the string already carries its own argument list and binds parameters via GetSqlParam, so switching to CommandType.Text is the smaller and more consistent fix. I still need to check that every placeholder in the string has a matching GetSqlParam.

In the stock status method, StockStatusEntityData is filled and added to StockStatusEntityList inside the loop, then wrapped in a StockStatusList. Its StockStatusData collection is never set from Result, so the response carries no rows. I set StockStatusData to Result.ToList() after the loop and before the wrap. This depends on StockStatusEntityData being non-null at that point, which is worth a check for the case where the loop runs zero times.

When the stock enquiry XML is built, stockEnquiryobj.Remark.ToString() throws if Remark is null. I switch to the null-conditional form with an empty string as fallback, so the Remark attribute is still written, just empty. Tests should pin down three things: a null remark produces an empty attribute, not an exception; the status response carries the rows from Result; and the transfer detail call runs as text.